The state selector used throughout the grid, pathing and attribute calls (Calc versus Active) is being made a standalone type instead of living inside ActorState. Other abilities and newer code already refer to it simply as State, but the drop-down attack ability still uses the old nested form everywhere. That leaves it inconsistent with the rest of the ability code, and it will stop building once the nested form goes away. Bring this ability in line so the project builds cleanly, without changing how the drop-down attack finds targets, paths or landings.

AbDropDown calls the grid and actors in several places, and every call passes the calculation state as ActorState.State.Calc. These calls are the blocking check on the landing coordinate, CalculatePath for the move, GetActorsAtCoord on each coordinate of the blast, IsTargetable, the HP lookup through TryGetAttribute, GetNodesInRange for the combined jump-plus-AoE reach, and the GetActorsInRange calls used to score single and multi-target drops. AbAttack, the base class, already writes State.Active with no qualifier. The new explode-on-death passive and the updated magnet dash also use bare State.Calc. The nested spelling is now the odd one out, and if it is being retired as part of this reshuffle, this file will no longer compile.

The fix is mechanical. Every ActorState.State.Calc becomes State.Calc. I am not touching which state each call reads. Every call in this ability reads Calc, and I keep it that way. AbMagnetDash deliberately reads occupancy from Active and move space from Calc, but nothing here mixes them like that, so there is nothing to preserve beyond Calc staying Calc. I could keep the old qualified path alive with an alias or a nested re-export. That would keep this file building untouched, but it would leave two spellings for the same thing. The aim is one spelling, matching AbAttack and the other abilities.

One thing I still need to check is name resolution. AbDropDown derives from AbAttack, and from Ability above that. If either base class, or Owner's type through a using, exposes a member named State, the bare identifier could bind to that member instead of the type. Since AbAttack already compiles with State.Active, the bare name very likely resolves to the type in this hierarchy. I will still confirm it once the build runs, not assume it.

Nothing here depends on the enum's numeric values, only on the Calc member, so the renaming should not change behaviour. A few paths must keep working exactly as they do now. If the landing tile is blocked for ground movement, the ability still returns an action with no steps rather than null. The lethal-target pre-filter still requires current HP minus raw damage to be at most zero before it simulates the full action. The multi-target search still only takes a blast that hits at least two opposing actors and beats the best count so far. In one of its two IsCoordBlocking calls the ability passes Owner as the ignored actor, and in the other it passes behaviour.Owner in a different argument position. I leave both exactly as they are.

Other files move in step with this. AbMagnetDash gets the same renaming, and AbAttack picks up related renames: OccupySpace.Nothing becomes OccupySpace.None, and the CA_Range melee constants become AbilityRange. Any remaining ActorState.State references in files I haven't touched yet still need a search across the project, because one leftover will break the build.

For verification, the main check is that the project compiles with no remaining ActorState.State references. Beyond that, a behavioural test on a small grid should show four things. Dropping onto an occupied coordinate gives an action with zero steps. Dropping onto a free coordinate produces a path and damages an enemy on the landing area while skipping the owner and allies. The lethal-target search picks a target whose HP is at or below the damage value. The multi-target search picks a coordinate covering two or more enemies. These results should match the current ones exactly.